In the shop script, a few names are hard to read or misspelled. The field holding the ads component is called `sm`, which says nothing about what it is. The two scene-loading coroutines are named `LoadMenuwithSLiderBar` and `LoadlevelwithSLiderBar`, with odd casing. Give them clear, consistently cased names so the code is easier to follow and search. This is part of a wider cleanup of misspelled names across the game scripts. Behaviour must not change.

Today ShopManager keeps a private `sm` field. Start fills it with FindObjectOfType<AdsControl>(), and two else branches use it to call RequestRewardBasedVideo when the player falls back to an ad. The name gives no hint that it holds an AdsControl, so I'm renaming it `adsControl` to match its type. The two private coroutines that start LoadSceneAsync for "NewGame" and "GamePlay" after the caller shows the loading screen have erratic casing. I'm changing them to `LoadMenuWithSliderBar` and `LoadLevelWithSliderBar` and updating the StartCoroutine call next to each.

I'm keeping this to renames only. The field is private, so every reference has to sit inside this class, and the compiler will flag any I miss. The coroutines are private too, and they're started with the method-call form of StartCoroutine rather than a string name. That means there's no string lookup that would silently break after a rename. It's still worth a quick search for any string-based StartCoroutine or Invoke that uses the old coroutine names. The same kind of cleanup is going into Boss, PlayerDie and PlayerMover. The public static `Boss.bossCharater` is the one rename with callers outside its own class, so those need checking when it changes. That isn't a concern for this file.

There's no logic to test. What matters is that the project compiles and that, in play, the menu and level transitions still show the loading screen and load the right scene. When coins run short, both purchase paths should still request a rewarded video through the AdsControl found at Start.